In the stock data class, the two period-change methods (the absolute difference and GetPeriodPercentChange) name their boundary items item1 and item2. A reader has to work out which one is the start of the period and which is the end, and the subtraction and division read backwards at first glance. The locals should be renamed so the start and end roles are obvious, with no change in behaviour.

Both methods take the first item in Items whose Date is at or after startDate and the last item whose Date is at or before endDate. If either is null they return Double.NaN. Otherwise the difference method returns the end value minus the start value, and GetPeriodPercentChange returns the end value divided by the start value, times 100, minus 100. With the names item1 and item2, "item2 - item1" hides the fact that item2 is the later, LastOrDefault-chosen item. A misreading here could easily lead someone to flip the operands, which would invert the sign of the difference or the ratio of the percentage. I'm renaming item1 to firstItem and item2 to lastItem, so the names echo FirstOrDefault and LastOrDefault and the existing comments about "first value" and "last value". I'm not adding helper methods or restructuring, because the goal is readability, not new behaviour.

Everything else stays as it is: the predicates, the null check, the NaN fallback, the dependence on Items being sorted, and the fact that a zero start value yields infinity or NaN rather than an exception. The names are locals, so nothing outside these two methods needs to change. The existing tests, or new ones if none exist, should still cover the 50-to-55 example giving 10, a plain difference, and the NaN result when there is no item at or before endDate or none at or after startDate.